Users without delete rights on the role list can still delete roles by calling the grid's delete action directly, because hiding the button is the only barrier. That action should refuse such callers with the usual "删除失败!" reply. Role and department names with characters like < or & also end up as raw markup in the grid, so they display wrongly. They should appear as literal text.

Today `Del(long ID, string RoleID)` goes straight to its business check. It looks up users under the role through `SystemRoleUser.findByRId` and refuses only when people are attached. Whether the caller may delete at all is never checked on the server. The grid already leaves out `doDel(` for users without the right, but a direct Ajax call still goes through. I'll create an `AuthorizationNoMsg` for the page's permission code "90104015" at the top of `Del`. If `Delete` is not true, I return `GlobalObject.escape("删除失败!")` before anything else runs. I use the no-message variant because this is an Ajax method returning a string. Redirecting or writing a page-level message would break the caller. The message matches the existing failure text the client already handles. The test should create an empty role, so that the "has users" branch can't be the reason for refusal. Then, as a user lacking delete rights, it should call `Del` and expect exactly "删除失败!".

In the grid builder, `RoleName` and `DepartmentName` are appended raw inside the CDATA. `RoleName` also sits inside an anchor tag. I'll wrap both in `HttpUtility.HtmlEncode`. The `ID` and `RoleID` values in the `doEdit` call are numeric, so I leave them unchanged.